When a no-lock query fails, for example because the table does not exist, the helper returns null, but the same connection can be left unusable for the queries that follow. A failed read should leave the connection working, so callers can keep using it.

Today `Sql.DataTableFromQueryNoLock` returns null when the query fails. The existing test already relies on that with `sl_BrakTabeli`. The nearby comment says the connection keeps working without a transaction after the commit, so the helper probably runs the read inside its own transaction. On an exception that transaction is probably left open rather than rolled back. The next command on that `SqlConnection` then fails, either for lacking the pending transaction or because the transaction is in an aborted state. Closing and reopening the connection would hide this, but the caller owns the connection, so the helper should clean up after itself.

I will roll back, and dispose of, the helper's transaction on the error path. The null return and whatever error logging exists stay as they are. One edge case is that the server may already have ended the transaction after the error, so the rollback itself may throw. That needs guarding so the original failure is still what gets reported. The test should use the same connection straight after the failed query, run a valid query against `sl_Magazyn`, and expect 2 rows.